Two UI tests, the backup page one in AccountTests and the dashboard one in ScreenTests, each repeat the same long setup to open a page after the 90-day trial with nothing paid. They differ slightly and can drift further. Make this scenario one shared step that both tests use.

Right now each test builds an ApplicationDataServices, loads the record and backdates UserAccountStartDate by 91 days. It then opens the page from the menu and expects the "Your trial period of 90 days has expired" confirm. Next comes the "Billing seems to be unavailable" purchase error, and it waits until FlyoutPageMaster is back on top. A finally block resets the start date to now. The copies have already diverged: the AccountTests copy also clears SubscriptionEndDate, and the ScreenTests copy does not. So the dashboard test only works if no subscription end date happens to be stored.

I'll move the whole sequence into a generic helper on the Phone test class, taking the page type and menu title. It will always clear SubscriptionEndDate so the "nothing paid" premise holds. Each test then collapses to one call. The try/finally reset has to move inside the helper so later tests still see a fresh account. The tests should keep checking the same things as before: both alert texts and the return to the menu.